The site details page's handling of the user's locker keys still refers to the old key type. It should use the app locker key type the rest of the app now uses. The page also needs a shared text for the site options list's footer that keeps the footer's height when it has nothing to show.

Today `SetMessageBasedOnWhetherUserHasKeysAtThisLocation` declares its local as `Common.DTOs.AppLockerUserKeys`. The lock controller and analytics code now import `EvdaFen.SelfServe.Core.AppLocker`, so the keys entity service probably hands back `SelfServe.Core.AppLocker.AppLockerUserKeys`. I'll declare the local with that type, qualified inline rather than through a new using. That keeps the file's existing imports from making the name ambiguous, though the other files deal with their type clashes through using aliases instead. The try block that treats any key-loading failure as "no keys" stays as it is, so that behaviour has to keep working. The `EvdaFen.LoggerAccess.Extensions` using looks unused now. I still need to check that no extension method from it is called elsewhere in the file before I drop it.

For the footer, the site options list needs text that holds its height when there is nothing to show. An empty string would let it collapse, so the text is a single space. I'm putting it on the view model as a public const with a doc comment, so the view can bind to one named value instead of repeating a bare literal. A test should pin that the constant is exactly one space. A second test should check that a failure while loading keys still produces the no-keys message.